The scalar-deleting destructor helpers for the argument list, the palette controller and the palette model clutter the code with redundant explicit casts to void* when freeing the object and when returning it. This noise makes the code harder to read. Make these helpers read cleanly with no change in behaviour.

Each of these three helpers calls its destruct routine (DestructArgList, DestructPaletteController, DestructPaletteModel), frees the object through @delete when bit 0 of flags is set, and returns the same pointer as void*. Each one casts the typed pointer to void* explicitly, both in the @delete call and in the return. In C#, any unmanaged pointer type converts implicitly to void*, so these casts add nothing. They only make an already odd-looking pattern harder to scan.

I am dropping the casts in the three places. I am not introducing typed overloads of @delete, because that would touch every caller and is more than this cleanup needs. The part I still need to check is @delete's signature. If it takes void*, the implicit conversion applies. If there happen to be several overloads, the call could bind to a different one, so I'll confirm it resolves to the same method. The check on flags and the returned value stay the same, so existing tests that destroy these objects with and without bit 0 set should pass unchanged.